When the add-in asks the finance service for a cell's details, the request carries nothing, so the server cannot tell which cell is meant. The request should name the cube, the cell's crossing, and the form set and form, so that cell details can actually be fetched.

Right now getCellDetailsRequest is an empty partial class. Only class-level attributes such as its designer category, anonymous type and namespace are set, so the call serializes to an empty element with no cell in it. On the response side, getCellDetailsResponse gets hasValue, value, cellType and readOnlyReason. Those answers are only useful if the request says which crossing it is about. I am adding vcubeId, compressedMemberIds, formSetId and formId as auto-properties, each marked with an XmlElement of unqualified form, following the generated style of the neighbouring proxy classes. I am not hand-rolling a separate message.

The three ids are plain ints with no matching Specified flag. That means they always serialize, and a caller that forgets one sends 0 rather than leaving the element out. Whoever builds the request probably needs to set all four. That caller, and how it compresses the member ids, still needs a look.

A test should serialize a populated request and check the element names, their order, and that they are unqualified.